The map's block size, 20 units, is hard-coded as a literal number in many gameplay scripts. These include ship movement and stopping, pirate pathing, ship footprint checks, mortar and cluster-shot target grids, dragon waypoint spacing, thief detection distance and ice-breaker scanning. If the block size changes, all of these drift out of step with the map. The block size should come from a single source that these calculations share, and today's behaviour should stay the same.

In ShipMove, Stop, the brake path and ImmediateStop all probe the block ahead at the current position plus forward times 20 times 2.5. In Stop and the brake path, the walkable branches then Move to that same point. The 20 is the map's block size written as a bare number. The 2.5 is a count of blocks ahead. I'll replace only the 20 with the map's constant, Map.BLOCK_SIZE, and keep the 2.5 multiplier. That way the lookahead stays in block units and follows any future resize.

I could make one helper for "the point 2.5 blocks ahead", since it appears several times. But the goal here is to get rid of the magic number everywhere, not to restructure ShipMove. So I keep each expression inline and change only the factor. The same change is needed in Pirate, NewShip, Mortar, Clasterball, Dragon, NewPirate and IceBreaker, where 20 or 20f appears as a block step. Some comments still spell out distances in world units, such as "50 units ahead" and "10 units". They stay correct only while the constant is 20, so they probably deserve a look.

The constant needs to be a float, or at least to multiply cleanly with Vector3. As long as it equals 20, behaviour is unchanged. A test should check that the forward probe in Stop and ImmediateStop still lands on the same block as before at the current size.